The example scene cannot yet show a villager really dealing with a door. Its door pieces get a bare default collider rather than a door-sized leaf standing in a doorway. The pieces' parts also wake before the piece has its network view, which is the reverse of the game's order. We want the wooden door and gate to stand and block like real doors, and every piece to be built in the game's order. Then a test can check that a villager opens a door, passes through, shuts it behind itself, and gets unstuck when it cannot move.

Today the `Piece` helper calls `Make(name, components)`, so the piece's own behaviours (Door, Bed, Container, WearNTear and so on) are on the object before `AddComponent<ZNetView>()` runs. In Unity, adding a component to an active object wakes it at once. Any of these parts that look up their `ZNetView` when they wake probably find nothing and skip their setup. In the game the network view exists first, so the scene behaves unlike the real thing in exactly the code a door test would exercise. The doors have a second problem: `wood_door` and `wood_gate` get only the plain `BoxCollider` that every piece receives. With no size or centre set, that collider is a unit box centred on the pivot, half of it sunk into the ground. It does not look like a doorway leaf to the villager's pathing or to its door handling.

I plan to build the object with only `ZNetView`, set `m_persistent`, and then add the requested components in order, followed by `Piece` and the collider as before. This changes the order for every piece, not just doors, so the portal, chest, bed and chair all wake with a network view present. That is the intent, but anything that relied on the old order needs a look. For the doors I size the existing collider to 1.2 × 2 × 0.2 and centre it 1 m up, so it stands 2 m high on the ground. One loop covers both the door and the gate so they can't drift apart.

The test should place a `wood_door` between a villager and a recall point. It should then check that the villager uses its own agent type, logs opening and closing the door, and leaves the door's `s_state` at 0. It should also hobble the villager and check the unstuck sequence: stepping aside, jumping, then appearing at the goal after `UnstuckTeleportDelay`.